On a hire statement, the detail button on a contract row does not open the contract's window. The owner side of the statement keeps its own, always-empty contract list, so it never finds the contract the invoice holds. The owner should know the invoice's contracts.

Today HireSoaOwner creates its own empty ObservableCollection of ContractInfo. Nothing ties it to the invoice, so when the row's detail button calls Owner.FindContractInfo with a contract from Invoice.Contracts, the search (probably over ContractInfos) comes up empty and no window opens. Copying contracts into the owner's list would leave two collections to keep in sync. Instead, I want the owner to take the invoice's own collection through its constructor and expose that same instance as ContractInfos. Additions and replacements such as TakeContractInfo then show up without any extra wiring.

On the invoice side, Owner becomes a property that builds the owner from Invoice.Contracts, since the parameterless constructor goes away. Any other place that constructs HireSoaOwner without arguments still needs a look. The existing test should show that after TakeContractInfo, Owner.FindContractInfo on the single invoice contract returns the same instance as SelectedContractInfo.